When a product's symbol, name or description is updated across the order and document position tables, a failure inside the batch rolls the transaction back without any notice. The application then behaves as if the update succeeded. The real SQL error should reach the caller so the failure can be seen and handled.

The command text builds one T-SQL batch. It opens a transaction and a try block and runs several updates keyed on @p_twid, across tables such as nex_wyp_SerZleceniaPozycje, nex_wyp_SerZleceniaPozycjeMaterial and nex_wyp_dokumentyPozycje. The catch block only does rollback transaction and return. Because the error is handled inside the batch, SQL Server never raises it to the client. SqlCommand execution completes normally, so the surrounding C# try probably never sees a failure, and the user gets no hint that nothing was saved.

I want to keep the server-side rollback and re-surface the error. After the rollback I capture ERROR_MESSAGE() into an nvarchar(2048) variable and call raiserror with severity 16. Severity 16 is high enough to become a SqlException in ADO.NET. The return after it still stops the batch before commit. I use raiserror rather than THROW because it also works on older server versions. It does lose the original error number, so only the message text is passed on. I declare the variable inside the catch block, which is fine because each update call sends a fresh batch.

What the surrounding C# catch does with the exception still needs a look. A test should force one of the updates to fail and check two things: that the call reports the error, and that none of the tables were changed.